The FotosInspecoes data access in the RQA area still opens its SQL connections through the shared OtimizaCsla.Database connection string. The library is moving to its own SIV.Library.Database. These classes should read the MELMELIN connection from the library's own database settings, so every data access path draws on a single source.

Three places in this file build a SqlConnection from OtimizaCsla.Database.MELMELINConnection. They are the list fetch, which turns off RaiseListChangedEvents and IsReadOnly before it loads, and two nested command objects whose DataPortal_Execute opens a connection. Other files in the library are already moving their Database alias to SIV.Library.Database, and a new test reads Database.MELMELINConnection from inside the SIV.Library.Tests namespace. So the library now has its own Database class with that member. If this file stays on the OtimizaCsla one, it may use a different connection string than the rest of the library.

I fully qualify the name at each call site rather than add a using alias. With an alias, an unqualified Database would not clash with OtimizaCsla.Database even if this file imports that namespace, because a using alias takes precedence over types imported by a using namespace directive. The try blocks and the SQL inside stay as they are. I still need to check other RQA files for the same reference. A test should fetch the photo list and run both commands against the configured database.